The DFN import code builds with a warning and is harder to read than it should be. The extension check declares an exception variable it never uses, which triggers an unused-variable warning. The entity loop casts each entity to `BlockReference` a second time when a reference is probably already available. The merged meshes are held in variables named `meh`, which reads like a typo and hides what they are. Please tidy these spots so the file builds cleanly and reads clearly. Import behaviour must stay exactly the same: layer names, offsets, block bookkeeping and fracture counts.

This is a readability and warning cleanup, so my main constraint is to leave behaviour untouched. Today the extension check wraps `Path.GetExtension(filename) == file_extension` in a try whose `catch (Exception e)` never reads `e`. That gives the compiler's unused-variable warning. The handler body is empty, so dropping the variable name and keeping `catch (Exception)` swallows exactly the same exceptions and falls through to whatever follows, just as it does now.

In the grouping loop, the colour is assigned and then the code runs `var eb = e as BlockReference;`, checks `eb != null && p_reader.Blocks.Contains(eb.BlockName)`, and stores `eb` in `dict[key].Blocks[block]`. I intend to use the existing `br` instead. Before I do, I need to confirm that `br` is in scope at that point and that it really is the same `e as BlockReference` cast, with nothing in between reassigning it. If `br` were filtered or narrowed differently, switching would quietly change which references end up in `Blocks`. The comment saying that several references to the same block keep only the last one still holds, because the indexer assignment is not changing. I'm not going to change that overwrite behaviour in a cleanup.

The `meh` variables appear in three places: the per-group loop and the two single-file import paths. I'm renaming them all to `mesh` and removing the redundant parentheses around `ed.Value` and `ents`. C# is case-sensitive, so a local `mesh` does not clash with the `Mesh` type used in `Mesh.natureType.Plain`. I still need to check each of the three scopes for an existing `mesh` local or parameter that would cause a redeclaration error. The logic around the rename stays the same. The null and empty-triangle checks return false as before, and `LayerName` is still set to `Path.GetFileName(filename)` or the unique name from `NameUtility`. `Translate(offset)` still runs before the mesh is added, and `SplitDisjoint().Count()` still supplies the fracture count. One oddity stays as it is: the grouped path checks `mesh.Triangles != null` while the file paths check `mesh == null`. Making those consistent would be a behaviour change, and it belongs elsewhere.

A reasonable alternative is pattern matching, `if (e is BlockReference eb && ...)`, but that still keeps a duplicate binding when `br` already exists. Reusing `br` removes the duplication outright. I'm also leaving all the explanatory comments alone. They describe behaviour that isn't changing, and the one about the eight-character hex colour suffix is still accurate.

For tests, the aim is to pin down that nothing observable moves. Importing a file whose block references repeat the same block name should still leave one `Blocks` entry per block, holding the last reference. Grouped imports should produce the same unique layer names, such as the "Set1" prefix from "Set1ff1e90ff", along with the same translated vertices and the same fracture counts. A file with no triangles should still return false. Finally, the build should no longer report the unused-variable warning.